The hyperlink button control misbehaves after its caption changes. When the text is wider than the label, the control grows but the label keeps its old width, so the text stays clipped. Once the caption is cleared, the control hides and never reappears when new text is set. Both should recover.

In the width calculation, when hyperlinkLable.Width is less than or equal to b + c + 8, only this.Width is set to that sum, so the outer control widens while the label stays at its old size. That leaves the text cut off inside a larger button. The simplest fix is to give the label the same computed width in the same assignment, so control and label agree. That matches the else branch's intent of sizing the label to the text. In the text-changed handler, an empty caption sets Visible to false and returns, but the non-empty branch only resets FixedHeight, so nothing ever makes the control visible again.

I'll set Visible to true in the non-empty branch before rerunning the FixedHeight calculation, so every non-empty caption restores it. The edge case is a caller who hid the control on purpose: a later text change will now show it again. Tests should pin down three things. Going from empty to non-empty text makes the control visible. A caption longer than the label widens both the control and hyperlinkLable to the same width. Empty text still hides the control.